The per-frame update loop for the cartoon effect pieces in CartoonFx is hard to read. The life fraction, the piece's transform and its full-size scale are held in single-letter locals (g, h, i, and o in the ring case). Every easing formula in the switch over Kind reads like a puzzle, and the comments about timing are hard to check against the code. I want these values to have descriptive names so the animation math can be reviewed and tuned. Every effect must look and behave exactly as it does now.

The loop computes age / p.life into g. If that reaches 1 it destroys the piece's GameObject and removes it from pieces. Otherwise it caches p.go.transform in h and p.maxScale in i, then switches on p.kind. Each branch (Ring, Puff, Debris-style falling pieces, Pillar, Bolt, Crack, Shock, Beam, Glow, Blast, Spark) computes some envelope from g, multiplies components of i by it, and writes to h.localScale, h.position or h.rotation. The Ring branch adds a fourth cryptic name, o, for EaseOut(g). Nothing is wrong with the math. The problem is only that g, h and i carry no meaning, and the comments ("reaches full size at 40% of life", "thickness holds until 70%") have to be mapped mentally onto letters.

I plan to rename g to progress, h to tr, i to full, and o to eased. The Shock branch already calls EaseOut(g) eased, so using the same name in Ring makes the two consistent. Each case body is wrapped in its own braces, so reusing eased, part and visible across branches stays scoped and legal. The existing locals such as r, seg, thick, len, w, env, pulse, grow and fade already have usable names, so I leave them alone. I keep the loop index n as it is, because it is outside what I need to clarify.

I considered pulling the repeated "fade out after threshold" expression into a helper, since it appears in Puff, Debris, Bolt, Crack, Shock, Blast and Beam with different thresholds. That would change the structure, and it makes it easier to slip a threshold or divisor while moving it. The request is readability with identical behavior, so a mechanical rename is the lowest-risk step. A helper can come later, once the names make the duplication obvious. Likewise, I don't touch the magic fractions (0.15, 0.12, 0.6, 0.4 and so on), because the comments now line up with them directly.

The risks are all about name collisions and missed occurrences. I need to confirm that tr and full don't shadow anything declared earlier in the method or a field that the switch relies on. Progress is checked the same way. I also need to replace every g, h and i inside the switch and none outside it. In particular, the Shock branch uses r, axis, perp and perp2, which must not change. I have to grep the rest of the method, below the switch, for any leftover use of the old names before I delete them. It is a rename inside one method, so no other file should need edits.

The arithmetic must come out token-for-token the same. For example, Beam's width must still be 1 minus EaseOut((progress − 0.12) / 0.88), and Pillar must still keep full.y untouched. Bolt must still scale only x and y and leave z at full length. Spark must still scale by 1 minus progress. A slip such as writing full.x where i.z was used would compile silently.

Tests should pin the behavior. For each Kind, I would drive a piece with a fixed life through known ages (just after start, at each threshold such as 0.12, 0.15, 0.4, 0.6, 0.7 and 0.75, and near the end). Then I would assert its localScale, and position where it moves, against values recorded before the rename. A test should also confirm that a piece is destroyed and removed once age / life reaches 1. Bolt's random enablement should be excluded or seeded.